Our agenda UI tests never exercise cancelling or moving an appointment with a reason the way a user does. One test only opens the mutation-reason view directly with an agenda fetched from the repository. No test checks that a chosen cancel reason leads to a saved cancellation, or that changing an appointment's time asks for a movement reason and keeps the new time. I want tests that go through the patient's appointments screen: cancel with a reason and see the appointment disappear from the upcoming list, and edit the time, pick a reason, and see the new time on the next read.

Right now `MutationReasonsOfTheAgendaAreListed` gets the first agenda through `ServiceLocator.Default`, `IRepositoryService` and `IAgendaRepository.MyAgendasServiceCaller()`. It runs that lookup on the app loop and launches `MutationReason/ShowMutationReasonView` with `AppointmentMutationReasonType.Cancel` and a "Reden" title. It then only checks that "Opgenomen" appears after waiting for "Verhinderd". That proves the reason list renders. It does not prove that the cancel flow opens it, that picking a reason saves anything, or that the patient's list reflects the cancellation. The test also reaches past the UI into the service locator, unlike the other tests here, which drive screens with `_app.Do`.

I want to replace it with a test that starts where a user starts. It selects patient 1000001 and opens `PatientAppointments/PatientAppointmentsTabView`. It waits for "Fietstest", opens "Uitslaggesprek", waits for and taps "Cancel appointment", and waits for "Verhinderd". That screen should still list "Opgenomen", so the old assertion keeps its meaning. Then it picks "Verhinderd" and saves, and waits for the list again. "Controle" should still be there and "Uitslaggesprek" should not. The test is then `CancelledAppointmentLeavesTheUpcomingList`. Once it no longer needs the repository lookup, the `ZenreNor.Mobile.Core`, `Services.Interface` and `Agenda.Publics.Repositories` usings become unused and can go. I still need to confirm that no other test in the file uses them.

Checking the reason view in isolation is simpler, but it is exactly what leaves the wiring untested. The dialog the cancel button opens could stop using the agenda's reasons, or the chosen reason could be dropped before `CancelAppointment`, and the old test would still pass. Going through the real screen keeps the data setup in the fixture. The summary comment should say that the agenda's settings register a cancel reason and that the reason is saved with the cancel.

`EditedAppointmentIsSavedAndShown` also has a gap. It edits text fields and saves, but it never changes the time, so the movement-reason step is never hit. I'll add "type 7 15:00" before Save. After Save it should wait for "Op verzoek patiënt", choose it, save again, and wait for "Met inspanning". On the second read it should capture the details and assert both "15:00" and "Met inspanning". That pins two things: the reason prompt appears when the time changed, and both the time and the text survive `UpdateAppointment`. Index 7 being the time field is an assumption from the edit form's layout. If the field order differs, the test will fail loudly rather than pass wrongly.

Both edit paths currently wait on "time: 14:30" to know the edit view has loaded, and that ties readiness to the current time value. In the edit test I'm changing that time myself. In the details test I'd rather not depend on a specific value. Waiting on "15 min" is more stable, and the details test already asserts "15 min (button)", so the edit view is known to show that label. I'll switch both waits to "wait 10 15 min".

Some edge cases are worth watching. The cancel test must wait for the list to reload before asserting absence. Otherwise `DoesNotContain` could pass against a half-rendered screen. Waiting for "Fietstest" after Save handles this. The edited appointment also now moves to 15:00, and the cancel test removes "Uitslaggesprek". If the fixture shares state across tests, ordering could matter. I should check how `AppFixture` resets data between tests.